The line-style editor builds its width property with enum member names from QUADATO.Harness.Common that no longer match the shared unit and property-type vocabulary: UNIT_CLASS.Length, PROP_TYPE.Real and UNIT.Millimeter. It should use the current names so it stays consistent with the other property editors and builds cleanly.

When the line style is loaded, the width editor gets a fresh Property. Its PropDef is named "LineWidth", has a length unit class and a real-number type, and its ValueHolder holds lineStyle.Width as a double in millimetres. GetValue later reads the value back through NumVal. The editor refers to the enum members as UNIT_CLASS.Length, PROP_TYPE.Real and UNIT.Millimeter. The same vocabulary is being normalised elsewhere: other editors are moving to UNIT_CLASS.LENGTH, PROP_TYPE.DOUBLE and UNIT.MILLIMETER. So I am only renaming here. The meaning stays the same: a length, a double, millimetres.

I am not changing the structure of how the Property is built, and the NumVal read path stays as it is. Any remaining references to the old names elsewhere in the project still need a check so the build stays clean. A test should load a line style and confirm that the width comes back unchanged through GetValue, with millimetres as the unit.